In the 3D chart view, two wall rendering problems need fixing. Custom axis ticks draw grid lines on the walls no matter what style they are set to. The lighting normal also flips on the wrong wall, so the Right and Left walls shade incorrectly. Only grid-style ticks should draw grid lines, and both walls should be lit correctly.

When the grid line array is built from the sorted custom ticks, every visible tick whose m_dValue lies between axis.m_dMinimum and axis.m_dMaximum (inclusive) gets a grid line. The tick's m_style is never looked at. I am adding a condition that m_style is either CustomTickStyle.None or CustomTickStyle.Grid, alongside the visibility and range checks. Any other style, probably the tick-mark-only ones, then gets no wall line. I am not filtering the list further up, because it is probably also used for tick marks and labels. The counter k only advances when a line is written, so skipped ticks leave no holes. Whether aNew is sized from the filtered count still needs a look, since leftover slots may need trimming.

In the wall geometry method, backSign becomes +1 only for WallType.Right. It is the Left wall that should get the +X normal, so I am changing that check and its comment to WallType.Left. Tests should confirm that ticks with a non-grid style produce no wall lines, that out-of-range ticks are still skipped, and that the Left wall normal points toward +X while the Right wall points toward -X.